Client and operator calls that should require an open session still go through when the caller sends no login. The empty login is treated like the version-only case. Only the version-only type "02" should work without a login. Every "01" and "03" call with an empty or wrong login, password or session key should be refused with the session error.

Two smaller needs sit alongside this. Operations that carry a login and password but no session key, such as the signature upload, need a way to confirm the pair first. The commune combo returns nothing when the city code is null, and it should then list every commune.

Today pvgValidationdelaCledeSession first compares PARAMETRE's VERSIONAPK value with SL_VERSIONAPK and returns WSB0002 on a mismatch. It then runs the MICCOMPTEWEB count, on login, password, session key and CW_CONNECTE = 'O', only when SL_LOGIN is non-empty. The TYPEOPERATION argument plays no part in that decision. A caller passing "01" or "03" with an empty login skips the count entirely and gets the WSB0010 "TRUE" message. That contradicts the comment's own contract, where only "02" is the version-only case.

The fix is to make the type drive the branch. For any type other than "02", I run the count whatever the login holds. An empty login then just fails to match and yields WSB0003. For "02" I keep today's behaviour, checking only when a login is supplied. I considered a separate early return for an empty login, but letting the existing query decide keeps one error path and one message code. It also means "01" and "03" fail with the same WSB0003 whether the login is missing or the key is wrong. I'll reword the comment so "02" reads explicitly as version-only without login.

Some operations, like the signature upload in the WCF layer, receive a login and password but no session key. Reusing the session function there would either demand a key the client doesn't send or fall into the "02" branch. So I'm adding pvgValidationduLogin, which counts MICCOMPTEWEB rows on SL_LOGIN and SL_MOTPASSE only and returns WSB0006 on no match, otherwise WSB0010 "TRUE". It returns the same result type as the session check, so callers can read SL_RESULTAT the same way. The upload path needs to call it and return early with the message fields when the result is "FALSE". The billetage/type-operation path also currently ignores the session result, and it should stop on "FALSE" too. Its catch blocks should fill a "FALSE" entry instead of leaving the list unset. Other callers of pvgValidationdelaCledeSession probably need the same look, to confirm each one actually inspects the result and passes the intended type.

The commune combo filter compares @VL_CODEVILLE = '' directly. When the caller passes null, that comparison is null rather than true, so the query matches no rows instead of all of them. Wrapping the parameter in IFNULL with an empty default makes null and empty behave the same. A concrete city code still filters normally.

Edge cases: a "02" call with a login still gets the full check, which is unchanged. A "01" or "03" call with a correct login but a session key from another connection, or with CW_CONNECTE not 'O', still fails the count. The new login check does not look at CW_CONNECTE or the session key at all, by design, since those callers have none.

Tests should pin that money operations (pvgVirementTontine, pvgVirementDAV, pvgCompteMobileMappe, pvgDemandeToken) return WSB0003 both with an empty login and with a wrong session key. With the session opened for that client, they should get past the session check, and the expected next code there is WSB0004. The ordering matters: session refusal comes before the later checks. A test should also cover the commune combo with a null city code returning the full list, and the login check returning WSB0006 for a bad password.